The UL selection for 3LD5 main switches still uses the old 3LD switch-type, mounting-type, handle-design and UL voltage values. The PMD data library now describes these devices with a different set of values, so the selector no longer matches the catalogue. It may fail to build, or it may filter out every candidate. The selector should iterate, filter and validate using the current vocabulary. That way a 3LD5 main switch can again be found and checked for a UL feeder, consistent with the 3LD2 selector and the filter criteria that are being moved over together.

Today, when the template's SwitchType is None, the 3LD5 UL selector builds its candidate list from SwitchType3LD.Switch, BreakSwitch and Disconnector. It maps a 240 V request to UlMainCircuitVoltage.Drive_1_phase_277_server_120. The result check requires MountingType3LD.TopHatRail, one of those three switch types, and a DesignOfHandle3LD of DirectOn, Rotary or None. These values come from an older model of the 3LD data. The filter side now queries PmdName.TypeOfSwitch, PmdName.MountingType and similar attributes, and compares the mounting type against MountingType3LD.FixedMounted. So the enums themselves were probably redefined to mirror the PMD attribute values. This selector has to follow, or it becomes inconsistent with the rows it is given.

I am mapping the values one to one rather than keeping aliases for the old names. Aliases would keep two vocabularies alive and hide mismatches.
- The three switch types become FrontMounted, FloorMountingDoorCoupling and FloorMountingDirectDrive. The 3LD2 selector takes only FrontMounted and FloorMountingDirectDrive, which matches its old two-value set.
- TopHatRail becomes FixedMounted in the result check. This matches what the filter handler now asks for.
- DirectOn becomes Knob. Rotary stays, and None stays accepted, as the comment about UL accepting NA requires.

The voltage mapping is the awkward case. After the move, 480 still maps to AC480Y_277. For 240, though, I see no member that fits the old drive/server value, so the 240 case gets UlMainCircuitVoltage.None. How UlNetVoltage with None behaves further down in the UL check probably needs a look. A 240 V candidate may otherwise be rejected or pass unchecked. The duplicated MainSwitch comparison in the application test stays as it is. The 3LD2 selector needs the same renames, and its handle-mounting check moves from Left/Right to FourHole/CenterHole. The 3LD5 check does not test the handle mounting side at all, so nothing changes there. Any other code that still names the old members also has to be updated before this builds.

A test should pin down several things:
- With SwitchType None, exactly the three new switch types are iterated for 3LD5.
- A result that is not FixedMounted is rejected.
- A result with a switch type outside the three, or one differing from args.SwitchType, is rejected.
- Knob, Rotary and None handle designs all pass.
- The 240 V and 480 V branches produce the expected UlNetVoltage.

Seeding a small 3LD table, the way the new device-selection tests seed the fuse table, would let the test run the whole selection path.